The vehicle and character type enums in GlobalDefine are being reshaped. Their first value now means "no vehicle" or "no character", and the end-of-list marker is renamed. The start scene's random preview still uses the old member names. It has to follow the new enums so it compiles. It should still never pick the first value at random. A vehicle chosen in the inspector should still win over the random one.

Right now StartSceneDisplay picks a random vehicle type with Random.Range(1, Count) and a random character type the same way. The upper bound is exclusive, so the result runs from 1 to one below the marker and skips the first enum value. It compares the inspector's _vehicleType against Default to decide whether the inspector choice wins. In the reshaped enums the first member is None, and EntityFactory uses it as "no vehicle" in the posture path. The marker is Length. So this code just needs to use the new names, and the same behaviour holds.

I keep the lower bound at 1 rather than switching to enumerating all values. At random, None would give a rider with no vehicle. AssetsLoader also starts at 1, so character 0 probably has no sprites. GenPostureIcon moves to Length as well. Any other place that still uses Count or Default needs a look. A test should check that the random picks never return 0 or Length. It should also check that an inspector value of None falls back to the random pick, and that any other value overrides it.